Inline comments across the gameplay and UI code still carry issue-tracker numbers in parentheses. Examples are "(#150)" on the zap arc thickness and stink lines, "(#103)", "(#111)" and "(#109)" around the decoy, blink and Junkbot summon, and similar tags in the end-of-run ledger layout. These references mean nothing to someone reading the code without the tracker, and they clutter otherwise useful explanations. The comments should keep their wording but lose the ticket tags, so they read on their own.

In this file, several trailing and leading comments end with or contain a parenthesised ticket number. The zap thickness line reads "fatter arcs aloft (#150)". The stink line comment reads "the green flying toward you (#150)". The decoy block opens with "Decoy First (#103)". The blink call is tagged "Diversion (#111)". The summon comment reads "Backup Plan (#109)". The code itself is fine. The issue is only that these numbers point at a tracker a reader may not have, and the descriptive text already explains the intent.

I strip only the "(#NNN)" fragments and leave the rest of each comment word-for-word, so the explanation survives. Rewriting or deleting the comments entirely would lose useful context, such as the note that the blink happens after the bags spawn, which has no tag and stays as it is. Nothing executable changes. The thickness formula 0.025f + 0.008f * zapTier, the StinkFx.Lines arguments, Controller.Blink(Controller.AimDirection * TeleportDistance) and the AbilityMastered summon all stay identical, so behaviour cannot shift.

The same cleanup is being applied in the end-screen layout file. Tags such as (#279), (#156), (#571), (#518) and (#258) come off there too, so the codebase is consistent. I should probably search the rest of the project for any remaining "(#" patterns in comments to make sure none are missed. No test is needed beyond confirming the project still compiles. A grep for ticket tags would be the natural check that the sweep is complete.